The interop helper files are full of casts that do nothing. They cast a typed pointer to void* before passing it to eoa or returning it as void*. They cast an int literal to int when zeroing slot 9. They cast pointers to the type they already have. All this noise makes the few casts that do real work, such as reinterpreting memory or changing the pointed-to type, hard to spot during review. I want these helpers to read cleanly, with only meaningful casts left, and with exactly the same behaviour: same element sizes, same slot written, same pointers returned.

In this file, jvk, jvo and jvs each write zero into the tenth int of the object, index 9, through `((int *)r)[9] = (int)0`. The literal is already an int, so the outer cast adds nothing. The int* cast on `r` has to stay, because it is what reinterprets the std.dx, std.dz or std.eb struct as an int array. jwc, jwd, jwe, qnu, qnv and qnw each take a typed pointer and return it as void* with an explicit `(void *)` cast. The jz* deallocation helpers call `eoa((void *)_Ptr, _Count, 16u)`.

C# converts any pointer type to void* implicitly in unsafe code. So the return-value casts and the argument casts to eoa are redundant. This holds as long as eoa's first parameter is void*, and the existing casts strongly suggest it is, though I should confirm the signature. If eoa has overloads, removing the cast could pick a different one, so I need to check for that too.

I am dropping only the casts that change nothing. I am not reworking these helpers. For example, I could collapse the identical jwc/qnu families or replace the raw slot-9 write with a struct field access, but that would change structure and layout assumptions, which is outside this cleanup. The third argument to eoa must stay exactly as it is, 16u in this file. Other files show the size is paired with the element type: 12u for the asp blocks, 44U and 64U for tree nodes. Those values must remain untouched. The comment on jvk says it only zeroes slot 9 without releasing anything, and that stays true.

The same tidy-up applies across sibling files. There are redundant `(void*)` casts on eoa calls. There are self-casts such as `(std.mq*)self` and `(bm**)_Arg`. There is a redundant `(double)` on AddSeconds, and a `(Window)this` cast in the window code. One audio handler stores the singleton in a temporary `object instance` just to null-check it, and that can become a direct comparison. I should leave casts between distinct pointer types alone, such as `(std.no*)self` or `(int)_Arg`, because those carry meaning.

Nothing observable should change. The generated IL for an implicit and an explicit pointer-to-void conversion is the same. A useful test calls jvk on a buffer and checks that only int index 9 becomes zero. Another checks that jwc returns the same address it was given. For the eoa wrappers, a check that the size argument is still 16 per element would catch an accidental edit. Beyond that, a clean build with no new overload-resolution warnings is the main signal.